The opening subtitles stop showing when the message enum renames OPENING_1 to OPENING_MESSAGE_01. DispSubtitle still points at the old name. It should keep showing the same 1-based opening lines, so the intro subtitles keep working after the rename.

DispMessage parses the id string and returns early if it is not numeric. It then turns the number into a Message.Common_msg value by adding id - 1 to the opening base entry, and passes GameString.GetString of that value to text.SetText. The base entry is being renamed from OPENING_1 to OPENING_MESSAGE_01. This only works if the enum still lists the opening messages in order after that base. I still need to check that the renamed entries kept that order and did not gain gaps. A lookup by name or a table would also work, but it is more change than a rename needs, so I keep the offset arithmetic and only swap the base name, including in the comment.

Ids of zero or below, or past the last opening entry, already fall outside the range. That behaviour stays as it is. A test should check that "1" resolves to OPENING_MESSAGE_01, that "3" resolves two entries after it, and that a non-numeric id leaves the text untouched. Any other references to OPENING_1 elsewhere probably need the same rename.